The method that rebuilds the argument list in the change-instruction control is hard to read. It stores the list view's selected index in a variable named `selectedItem`, which makes it look like an item rather than a position. It uses a one-letter loop variable `t` for each `InstructionParameter`, and it adds a redundant cast to object when it sets an item's tag. I want this method tidied so the names say what they hold and the noise is gone. It is purely a readability cleanup: list contents, filtering, the optional-argument backslash and selection restore must behave exactly as before.

The refill method reads `_listView.SelectedIndex` into a local, clears the items, and walks `_argumentArr`. For each `InstructionParameter` it works out whether the parameter is visible and builds a display name, putting a leading backslash in front when the parameter is not `Required`. Where the branch checks `_custAttr`, it lists the parameter only if the name is absent or its stored bool is true. Each list item gets the parameter as its `Tag`. At the end the method restores the selection when the saved value is above -1. The logic is fine. The problem is naming: `selectedItem` holds an index, not an item, and `t` tells a reader nothing about what it iterates.

I rename `selectedItem` to `selectedIndex` and `t` to `param`. I also drop the `(object)` cast in both `li.Tag` assignments, because assigning a reference type to an object property needs no cast. I could go further, for example by merging the two near-identical "create item, add subitem, set tag, add" blocks into a helper, or by turning the `visible` flag into a single assignment. Those touch control flow, though, and I want this change to stay clearly behaviour-neutral, so I leave them for another pass. The `_custAttr` ternary keeps its hard `(bool)` cast, so a non-bool value still throws there, as its comment says.

Nothing outside the method has to change. The renamed identifiers are locals, and the cast removal does not alter the stored reference. Care is needed to rename every use of `t`: the `_custAttr` lookup, the name, the visibility and required checks, and both tag assignments. Otherwise the code will not compile. If tests exist or get written, they should pin down that hidden custom-attribute entries are skipped, that optional names gain the backslash, that tags hold the same parameter objects, and that a prior selection index is restored while -1 leaves nothing selected.